Loading an image file in the demo leaks GDI+ bitmaps. The Bitmap opened from disk is never disposed, and when the image is not already at the standard frame size, the resized copy made during conversion is dropped without being freed. Repeated loads hold file handles and unmanaged memory. Only the final converted grayscale image should stay alive.

Right now the load path assigns a new Bitmap(path) to loadedImage and then immediately overwrites loadedImage with the result of ConvertImage. The file-backed bitmap is never disposed. GDI+ probably keeps the file locked until it is. Inside ConvertImage, when the width or height differs from frameSize, the parameter is reassigned to new Bitmap(image, frameSize), and that intermediate is never freed either. ConvertImage returns a clone of grayscaleImage, so neither input bitmap is needed once it returns.

I'll wrap the file bitmap in a using block around the ConvertImage call. In ConvertImage I'll track the scaled copy in its own local, kept separate from the image parameter. That way I dispose only what the method itself created and never the caller's bitmap. It has to be released after UnlockBits on both exit paths: the normal return and the unsupported-pixel-format branch. The early 8bpp-indexed path also needs a look, because it may return or reuse the scaled image, and disposing there could break the result. A test should load an off-size image twice and confirm the source file can be deleted or overwritten afterwards, and that the returned bitmap is still usable.